The map screen gives no way to reach the cheat panel. Testers who need extra gold or other items for a playthrough cannot get them from the map. The map needs a tappable control that opens the cheat panel, and the map tests should check that it works.

This Program file describes the scene hierarchy as JSON. It lists the map's children, which are GameTutorialMain and mapHud with its stamina and diamond controls, as objects with components. Buttons are wired through m_OnClick persistent calls that name a target by child path and component. Nothing in the map hierarchy opens the cheat panel. From what I recall GameMenuMain has a ShowCheatPanel method, but I still need to check that it exists and that it opens CheatPanelMain. I'll add a CheatButton sibling next to mapHud, built the same way as StaminaButton: a RectTransform, an Image and a Button. Its target is ".." with component GameMenuMain and method ShowCheatPanel. Using the existing persistent-call wiring is better than adding a new script, because it keeps the button declarative like the others.

The test should tap map.transform.Find("CheatButton"), so the button has to be a direct child of the GameMenuMain object. Then it waits for CheatPanelMain to appear and taps Panel/AddItemButton. It should check that gold goes up by exactly 5000. Afterwards it removes that gold and closes the panel so that later ordered collections, such as PowerUpTests, start clean.